Several scripts compare booleans against throwaway local variables that are always true, such as `isInteractable` or `i`. Some also contain no-op self-assignments. A few flags have opaque names like `empty` and `empty2`. This makes simple checks harder to read. The cleanup should leave behaviour unchanged.

In medalsManager, `medalsLoad` sets a local `isInteractable` to true and then checks `levelmedal.GetComponent<Button>().interactable == isInteractable`. That is the same as testing `interactable` directly, so the local adds nothing and I can test the property itself. `Update` only does `hasMedalRun = hasMedalRun;`, which has no effect, so I remove that statement and leave `Update` empty. The null check on `levelmedal` stays ahead of the `GetComponent` call, and the skip rule for locked or hidden cards is unchanged.

The same `== true` pattern appears in DisableMusic, FunnelController, Funnelelectric, CircleFinish and CircleFinish_Tutorial, so I clean them the same way. In the funnel scripts, `empty` becomes `pulling` and `empty2` becomes `soundToPlay`. In the finish scripts, `empty` becomes `finishing`. Those fields are private, so renaming them should not break serialized data. No new test is needed. I would check that medals still appear only on unlocked level buttons and that funnel sound and reload still fire once.